The Python parser sources still reference the old Artinsoft.Parsers.Coco and Artinsoft.Matchine.Runtime namespaces. The runtime and parser libraries now ship under Zenletia, so these references no longer line up with the libraries in use. Every parser rule file should point at the Zenletia namespaces so the parser builds against the current libraries.

This file, a partial of the Python parser that holds the ImportFromDot rule, pulls in Artinsoft.Parsers.Coco plus three Artinsoft.Matchine.Runtime namespaces. It aliases FailTest to Artinsoft.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps. It also writes the Fragment<Token> parameter type out in full under Artinsoft. The libraries now live under the Zenletia prefix, which other using lines here already follow (Zenletia.Common.Tools.Parser). Because of that, these lines probably stop resolving.

The fix is a prefix swap wherever the old name appears: using directives, the FailTest alias, and fully qualified names inside signatures. The inline qualification is easy to miss if I only fix the usings. A global alias or a shim namespace would hide the mismatch, not remove it, so I would rather rename everywhere. Every PythonParser partial needs the same treatment. One sibling file still declares Snowflake.RalleRen.Python and needs its namespace and AST qualifiers moved to Snowflake.SnowConvert.Python so the partial class merges. Unused usings that point at namespaces that no longer exist should go rather than be renamed. The rule logic stays untouched. The check is that the solution compiles and the existing parser tests still pass.